PositionUtils carries meaningless aliases such as A, a, B, b, adv and the generic A<T>. Some of them are overloaded across unrelated meanings: position, scale, clamping and component lookup. Call sites like the dot X/Y/Z spinners in the transform editor are unreadable, and it is easy to pick the wrong overload. Callers should use the descriptive helpers, and the opaque aliases should go away.

In the transform editor, the mySpinX, mySpinY and mySpinZ value-change delegates rewrite the selected Dot's myPosition through PositionUtils.A, PositionUtils.a and PositionUtils.B. Those aliases only forward to WithX, WithY and SetZ. The names say nothing about which axis they touch. A also has overloads that set a transform's local scale, clamp to 0..1, clamp to a range, and get or add a component. So a reader of this file cannot tell that the X spinner sets X without opening PositionUtils. The fix is to call WithX, WithY and SetZ directly. Behaviour stays the same because the aliases were pure forwards. After each position change the delegate still calls AddDot and AttachDotToEntity exactly as before.

I am dropping the aliases outright rather than marking them obsolete. Every one has a descriptive twin, and keeping them around invites new uses. The catch is that every caller must move in the same step. That covers the bounds-editing drag, the unfolding-button sizing, the spin-back scaling, the mesh collider lookup, the window-open tween and the evaluator clamping, plus probably other files, so a full build has to confirm that nothing still references A, a, B, b or adv. Worth pinning in a test: each X/Y/Z spinner changes only its own axis of the selected dot and leaves the other two components untouched.